In `parse_table`, the two sheets are held in variables named `s0` and `s1`. Nothing in the names says which is the installed state and which is the incoming one. Readers have to trace back to `cache.current` and `cache.next` to tell. Clearer names would make the diff logic easier to follow and review.

`parse_table` fetches the sheet for `cache.type` twice. It takes `s0` from `cache.current` and `s1` from `cache.next`. `s1` sets `cntTotal` and drives the loop over assets. `s0` is only used to look up the origin asset by id through `SelectOne<IFileAsset>`. The names carry no meaning, and it is easy to mix up which sheet is the target. That matters because `cache.ignore` takes both `next` and `origin`. I'm renaming them to `currentSheet` and `nextSheet` so they mirror the `cache.current` and `cache.next` fields they come from and sit well beside the loop variable `next`.

This is a pure rename inside one method. Behaviour stays the same: `cntTotal` still comes from the next sheet's `size`, the loop still walks the next sheet, and origin lookup still uses the current sheet. The variables are locals, so nothing outside the method refers to them. No new test is needed beyond the existing behaviour staying green.